The catch block around the cal factor lookup names its exception `ex1`, a numbered name that tells a reader nothing. The wider effort is to replace numbered placeholder names with plain ones, so this handler should read like the rest of the code. Behavior must not change.

Right now the call to `GetAllCalFactorForSpecifiedTechAndBandAndChannel` is wrapped in a try whose catch binds the exception as `ex1`. The handler logs `ex1.Message` through `Moto.Log.Error`, logs an info line with the default Tx and Rx cal factors of -30.0, and then goes on to write a default row. The "1" suffix suggests there is a second exception somewhere, but none is in play. That only makes the block harder to read. I am renaming it to `ex`, the usual name, which matches the tidy-up being done elsewhere, such as `ex2` becoming `interfaceException` in the QIA exception handler.

The rename touches only the catch variable and its one use in the error log. First I need to check that no outer variable called `ex` is already in scope in this method, because that would be a compile error. The logged message, the default values and the fallback path all stay the same. No new test is needed beyond the build passing and the existing behavior staying as it is.